The two DRA unregister methods in the SRS REST client library, UnregisterDra and UnregisterDraAsync, name their DraUnregisterDetails parameter "purgeInfo", and their XML docs say the same. This reads as if the calls purge something rather than unregister DRAs, which confuses callers reading IntelliSense or using named arguments. The parameter name should describe what it actually carries, with no change in behavior.

Right now UnregisterDra takes a DraUnregisterDetails called purgeInfo. It hands it to UnregisterDraAsync, waits with ClientHelper.WaitForJobCompletion, and returns the job Id. UnregisterDraAsync passes the same purgeInfo to ClientHelper.GetClient(srsCreds).UnregisterDra. The doc comments already say "Unregister Dra info.", so only the identifier is wrong. It was probably copied from a purge-style method elsewhere in the class. I'll rename it to unregisterInfo in both signatures, both param tags and both call sites. I won't touch the type, the srsCreds default or the try/catch bodies.

Renaming a parameter keeps the binary signature the same. It does break any C# caller that passes the argument by name, as purgeInfo: something. Before I finish I need to search the solution for such named-argument uses and fix them. Callers that pass it by position won't notice. The param tag name has to match the new identifier, or the doc generator will warn about a mismatch. No tests are needed beyond a build. The behavior, including the job Id returned and the exception handling, stays exactly as it is.